In the budget group options grid, the radio-button selection cell in each row is tied to a header column id that does not exist. The selection header column is registered under a different id. Because of this, the cell is not linked to its header. Each row's selection cell should refer to the real selection header, so the column is treated consistently with the rest of the grid.

When each row of grdBudgetGroupOptions is built, the code creates an MVCViewGridColumn for the radio cell with Id "grdBudgetGroupOptions_tdRdb" and HeaderId "grdBudgetGroupOptions_thRdb". The comment right above it already notes the mismatch. The selection header column added earlier has Id "grdBudgetGroupOptions_thCheck", so the cell points at a header that is never registered. Whatever resolves a column's header by HeaderId probably finds nothing for this cell. Header-driven behaviour, such as hiding or styling the column, would then not apply to it. I still need to check how HeaderId is consumed.

I could rename the header column to "_thRdb". Instead I'm pointing the cell's HeaderId at "_thCheck". That keeps the header's existing Id stable for any markup or script that may reference it, and it makes this one-line fix local. The comment gets rewritten to describe the correct link. The cell's own Id and its GridSelectionCell class stay as they are. The row still copies the grid's IsVisible at build time, which this fix leaves alone. A test should build the grid rows and assert that every radio cell's HeaderId equals the Id of an existing header column, specifically "grdBudgetGroupOptions_thCheck".